The robot panel tests only check that the absolute-move button sends the six targets when their values are set directly. Three things an operator actually does are never exercised. The first is changing the name and port in the settings dialog and having the panel save them and reconnect. The second is typing a target into the number editor opened by clicking a target label. The third is pressing connect again after the controller drops the link. Tests should drive these flows through the real dialogs, so that regressions in saving, reconnecting or value entry are caught.

Today `ExecuteSendsTheSixTargets` writes all six `StrValue`s, including `xlocalton`, and asserts on the `#102;1;…` line that `btnAbsMove` sends. The disconnect test closes the robot side and checks that the connect button reappears with "断开服务器" in `txtAll`, then stops. Nothing opens `Form_RobotSetting` or `Form_NumberEditor`. Nothing checks that the panel can connect again after a drop.

The main obstacle is that both dialogs are probably shown modally. A click on `BtnSetting` or on a target label will not return until the dialog closes. I can't reach the dialog after the click, so I'll queue the action before clicking. A small `WhenOpen<TForm>` helper hooks `Application.Idle`. It waits until a visible form of that type appears in `Application.OpenForms`, unhooks itself, and runs the action. The modal loop pumps idle, so the action runs inside it and closes the dialog, and the click then returns. The helper unhooks before acting, so it fires once even if the dialog raises more idle events. I considered constructing the dialogs myself. That would skip the panel's own wiring, which is exactly what I want to cover.

For the settings flow I start a `TcpListener` on loopback port 0 and read back the port it was given. In the dialog I set `txtName` to "焊接机械手" and `numPort` to that port, then click `btnOK`. The test waits for the panel to connect to that listener, then deserializes `settingFile` as `Robot.RobotSetting`. It asserts the name, the port, and IP "127.0.0.1". The IP is not typed in the dialog, so it probably comes from whatever the fixture saved beforehand, and I'll confirm that. Finally `LabRobotName` must show the new name. I close the accepted client and stop the listener before the assertions, so a failure doesn't leave the port open.

For target entry, `xlocalton` is a `FactoryLabelEx`. Label-like controls have no `PerformClick`, so a `Click` helper invokes the protected `OnClick` through reflection. Inside the editor I type "12.34" into `numberInput` and press Enter. That press needs the existing `Press` helper from `ControlTests`, which is private. I'll make it internal rather than copy it. The other five targets keep being set directly. The expected line becomes `#102;1;12.3;-2;3;45;90;180;`. This pins down that a value entered through the editor is reduced to one decimal before it is sent. That is stricter than the old test and worth fixing in place, since the panel does it today.

For reconnecting, I extend the disconnect test. After the connect button reappears, I click it and accept on the fixture's `listener`. Then I wait for the button to hide again. This checks that the panel's state after a drop still allows a fresh connection, not only that the drop was reported.

Both new flows rely on `WaitFor` polling, so they stay bound by its timeout rather than fixed sleeps. The new helpers need `System.Linq` and `System.Reflection`. I rename the execute test to say that it now covers target entry as well. The settings test mutates `settingFile`, so I need to check that the fixture rewrites or restores it per test. Otherwise the new name and port could leak into other tests.